The scenery streaming code has gathered small readability problems that make it harder to maintain. Triangle counting casts each submesh index count to long even though the arithmetic already widens on its own. The breakdown that groups triangle counts by object name keeps them in a dictionary with a vague name. The 160 m distance within which tree casters throw shadows is written as a bare number, while the draw distance beside it already has a name. Clean these up without changing any behaviour, so the budget figures and shadow cutoffs stay exactly as they are.

Several places in this class turn submesh index counts into triangle counts: `SeaTris`, the slow total over every enabled renderer in the loaded chunks, `StaticBreakdown`, and the per-batch `TreeTris` accumulation for near and far tree meshes. Each one wraps the division in an explicit `(long)(...)` cast. `Mesh.GetIndexCount` returns an unsigned int, and the code's own comment notes that index counts are unsigned. Dividing by 3 or 3u leaves a uint, and a uint converts implicitly to long. In the tree paths, a uint multiplied by `batch.Matrices.Length`, which is an int, is promoted to long by C#'s numeric rules before the multiply. The casts therefore change nothing, and their extra parentheses make the expressions harder to read.

Before I drop them I want to be sure no overflow or truncation creeps in. In `SeaTris` the conditional has a uint branch and the literal `0`. The constant fits in uint, so the expression is uint and then widens to the long property. In the accumulating loops, `total += uint` and `t += uint` widen to long before adding. In the instanced paths, the uint-times-int product is computed in 64 bits, so a large instance count cannot wrap inside 32 bits. One sum, `GetIndexCount(0) + GetIndexCount(1)`, is done in uint before the division, but that is true today as well. The cast sits outside that sum and never protected it. I am keeping the arithmetic exactly as it is and only removing the wrappers.

In `StaticBreakdown`, the dictionary is called `take`. That name says nothing about its contents: triangle totals keyed by the first word of the object name. I will rename it `trisByName` in its declaration, in the `TryGetValue` accumulation, and where it seeds the sorted list. The grouping rule ("Building 402" becomes "Building"), the descending sort, the top-N range and the "k" formatting stay the same.

The shadow update loop compares each caster's squared distance to the eye against `DetailRange.M(160f)` squared. The line below it does the same against `DetailRange.M(TreeDrawM)` squared to decide whether the renderer is enabled at all. A bare 160 next to a named constant is easy to miss when someone tunes distances. I will give the shadow distance a name of its own, next to `TreeDrawM`, and use it in both factors of the square. I still need to check whether such a constant already exists in this class. If it does not, I will declare it with a value of exactly 160 so the cutoff does not move. The comment above the check already says 160 m, so it stays accurate. The strict less-than, which leaves a caster at exactly the range unshadowed, also stays.

This matches a wider sweep of the same kind elsewhere. The road mesh builder's 4.5 m half-width, 0.85 inner offset safety and 0.02 retrace bias, and the terrain's 40 m cell size, are moving to named constants on `RoadFrames` and `TerrainField`. A redundant delegate cast and a needless local copy of a loop variable are also going. None of this changes this file's logic, but the shadow distance name should sit comfortably beside the others.

Since nothing should change in behaviour, tests should pin the outputs rather than the form of the code. `SeaTris` should equal the first submesh's index count divided by three, and 0 when the sea or its mesh is missing. The static total and `StaticBreakdown` should give the same numbers and ordering for a fixture with multi-submesh meshes and numbered copies. The shadow mode should turn on just inside 160 m, scaled by `DetailRange.M`, and off at and beyond it. A large instanced tree batch should also be checked to confirm `TreeTris` accumulates in 64 bits without wrapping.